The process-data wrapper exposes more public surface than we want to support. Tags has a Count property, AttributesQuery has a Time setting that lets attribute reads target an arbitrary moment, and QueryStatus carries a free-text Text message alongside its status code. Callers should rely only on the status enum to judge a history query, and attribute reads should always reflect the current time. Please trim these members so the public API stays small and predictable, and clients cannot depend on them.

Today Attributes.Read picks its timestamp as DateTime.Now when Query.UseCurrentTime is set and otherwise uses Query.Time. TagHistory keeps a QueryStatus whose Text is set to an empty string in the constructor, to "Tag … not found." when the server tag is missing, to a "History type … is not supported." message in the default branch, and back to empty on completion. Tags.Count simply returns m_items.Count. None of these are members we want to keep on the public surface.

I will delete Tags.Count, AttributesQuery.Time and QueryStatus.Text outright. Keeping them as deprecated stubs would still invite use. With Time gone, Read can no longer choose between two sources, so it always uses DateTime.Now. That leaves UseCurrentTime on AttributesQuery with no effect. I will keep the property so existing callers that set it still compile, but it should probably be flagged as inert or removed in a later pass. In TagHistory every assignment to Text goes away: the constructor initializer, the not-found path, the unsupported-type default branch, and the reset on success. The Status transitions to apdQueryEndError and apdQueryEndComplete stay exactly as they are, and so do the early returns.

Other code that reads QueryStatus.Text, sets AttributesQuery.Time, or calls Tags.Count will break at compile time, so those call sites need a look. Because Read now always uses the current time, any caller that passed a historical time will fail to compile rather than silently get current values. A test should pin down three things. First, Read stamps attributes at roughly DateTime.Now whatever UseCurrentTime is set to. Second, a history read on an unknown tag ends with apdQueryEndError. Third, a supported history type ends with apdQueryEndComplete and fills Samples from the returned points.